The Code Review Board tool window doesn't come to the front when a user navigates to a comment or a review, so the target can stay hidden behind other windows. It also needs its "Code Review Board" caption, its own identity and its board content.

Today the board window keeps a static `viewProvider` that returns `BoardControl.GetInstance(true)`. Its `Dispose` detaches aggregator handlers before the base disposal. But nothing builds the window with its caption, index, GUID and that provider, and nothing ever attaches those handlers. So a `NavigateToComment` or `NavigateToReview` raised on `EventAggregator.Instance` never reaches the window. The `Instance_NavigateToComment` and `Instance_NavigateToReview` methods probably already exist, since `Dispose` refers to them, but I still need to check them.

I'll give the window a constructor that passes the board caption, index 0, its type GUID string and `viewProvider` to the base. The same constructor subscribes both handlers. That pairs the subscription with the existing detachment in `Dispose`, rather than subscribing lazily on first show, where it could be missed or doubled. The options and reports windows get matching constructors with indices 1 and 2 and no provider, so each window has a distinct slot.

A test should check that raising either event shows the board, and that after disposal raising them no longer calls into the window.